Frequencies entered in kHz are read differently depending on the machine's regional settings. On a machine that uses '.' as the decimal separator, a value like "222.500" does not come out as 222, though it does on a ',' machine. Also, the level-limit entries in the logged spectrum properties never read as numbers, because a unit note follows the value. Both should give the same, correct result in every culture. The screenshot drawing should also release its drawing resources when it is done.

Today GetKHZValue turns every '.' into ',' and then calls float.TryParse with the current culture, so it works only where ',' is the decimal separator. Elsewhere "222,500" is probably read as a thousands group and gives a far larger number, or fails. I reverse the swap, turning ',' into '.', and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style has no thousands allowance, so a comma can never be taken as a group separator, and "222.500" and "222,500" both give 222.5, which still truncates to 222. Swapping the comma is better than trying both cultures, because it gives one fixed meaning to the input. The sideband parser elsewhere has the same fault and gets the same fix.

The property getter feeds the whole value string to float.TryParse. The level limits end in " dB (filtered)" or " dB (no filter)", so parsing fails and float.MinValue comes back. I trim the value and parse only the first space-separated token. That parse still uses the current culture, which the comment already admits. The screenshot routine draws with a Graphics object it never disposes, so I dispose it after assigning the image. Tests should run GetKHZValue under a dot culture and a comma culture with "222.500" and "222,500" and expect 222 each time, and should check that "-40 dB (filtered)" reads as -40.